The screen-transition code in ScreenManager uses placeholder local names such as tempLay and tempChild. These say nothing about what the variables hold: one is the current screen's transform, the other each child being moved or re-layered. The same habit runs through several other scripts in the project. I'd like these locals to have names that describe their role, so the transition logic reads clearly and is easier to maintain. Behaviour must stay exactly as it is.

In the method that advances currentScreenIndex, the code takes currentScreenObject's transform into a local called tempLay. It instantiates the next prefab as eatingScreen. Then it loops while tempLay still has children, moving child 0 under eatingScreen each time. Each moved child is put on layer 20 if the game type is SodaSlushieMaker and its tag is "ToppingObject", and on layer 12 otherwise. Any Collider on it is disabled. A later block, after System.GC.Collect, does a foreach over eatingScreen.transform and applies the same layer rule. That loop variable is also called tempChild. Neither name tells the reader what it holds, and "Lay" even reads like "layer" when it is really the screen's transform.

I'll rename tempLay to currentScreen and tempChild to child in both places. That fits the names already used around it, like currentScreenObject and eatingScreen.

The while-loop that always takes GetChild(0) stays exactly as it is. It works because reparenting removes the child from the old parent, so switching it to a foreach over a collection that changes while it runs would be wrong. The layer numbers, the tag check and the collider disabling are all unchanged. The only risk is missing an occurrence, and the compiler would catch that.

There's no logic to test beyond a plain regression check. Advancing to the eating screen should still move every child, give toppings layer 20 in the soda game and layer 12 everywhere else, and disable colliders. I'll make matching temp-name cleanups in the other scripts, such as renaming tempItem to item and tempPosition to pointerPosition.